The WebAuftrag transform plugin stops working for good if its result folder is missing during one of its regular scans, for example while it is being cleaned up or remounted. A result file placed there later is never picked up until the service restarts, and nobody is told why. The plugin should survive a failed scan or a single bad file, log the problem and keep watching. A test should prove this. Separately, the IBS order-entry XML test should also check that an order's invoice recipient appears in the generated file.

The WebAuftrag background worker scans once per second. On each pass it enumerates the files that match the file-name part of SourceFilePath and calls ProcessFileFromRemote for each one. The comment in that loop says plainly that exceptions are not caught, so they end the worker. If the directory vanishes, Directory.EnumerateFiles throws, probably a DirectoryNotFoundException, and the worker task faults. From then on nothing is scanned, but the plugin still looks started. A single file that fails to process has the same effect.

I'll wrap the scan on two levels. An outer try/catch around the enumeration traces the failure and lets the loop go on to the next one-second wait. An inner try/catch around each ProcessFileFromRemote call traces the file name and moves on to the rest of the batch. I could recreate the folder inside the loop instead, since the worker already creates it at start. But that only covers this one cause, and it would hide the underlying problem without tracing it. Catching and tracing also covers access errors and bad files, and it keeps the worker's job unchanged. The comment needs updating to describe the new behaviour.

Shutdown needs a look too. It calls backgroundWorker?.Dispose() unconditionally, and disposing a Task that has not completed throws. Now that the worker is meant to stay alive through errors, that case becomes more likely. So I'll dispose it only when IsCompleted is true, and null the field either way.

The test has to reproduce the real sequence. It starts the plugin, waits past the first scan (the worker creates the folder at start), and deletes the folder. It then waits long enough for at least one scan to hit the missing directory, recreates the folder, and drops in a small LDT file. It then expects TransformDataReady within a generous timeout, and the patient last name "Mueller" must come through. The Url points at a local port where nothing should be listening, so the test doesn't depend on a remote server. Shutdown goes in a finally block so a failure doesn't leave the worker running. The waits are about 1.5 seconds each, which is longer than the one-second scan interval.

In the IBS test I'll also set InvoiceRecipient on the order with a name, street, zip and city, using umlauts to exercise encoding. I'll assert that order/invoice_recipient carries them as lastname, street, zipcode and town. I still need to check whether the IBS plugin already writes that element with those names, or whether it needs adjusting too.